The search form's code is hard to read because several names don't say what they hold. The field that holds the combo-box manager is named as if it were a value, and it sits right next to a local combo control with an almost identical name. The owner-draw handler calls each item's text a "color string". The method that resizes the query list view has a vague name. Counters and dialog variables have throwaway names. I want these renamed to say what they are, with no change in behaviour, so the form is easier to maintain.

The form keeps a private `CmbManager` in a field called `_cmbValue`. It is created in `OnLoad` and then handed every dictionary combo: sex, locality, the SOATO region and district combos, diagnosis, and so on. The combo being assigned is itself a variable called `cmbValue`, so lines like `_cmbValue.cmbSex = cmbValue` read as if one value were being copied onto another, when a control is actually being registered with the manager. I'll rename the field to `_cmbManager` so the type and the role match, and `cmbValue` can stay as the control's name. The block that copies `_sqlItems.ValueId` into `IdOblProzh`, `IdUzObl`, `IdUzRn`, `IdUzTip` and `IdDiagnoz` gets the same rename. I'll re-align its columns so the assignments still line up.

The combo `DrawItem` handler gets the item text through `GetItemText` and stores it in `sColorString`. It uses that text to draw the item and, when the item is selected and the text is longer than 45 characters, to show a tooltip. Colour has nothing to do with it, so `itemText` is the better name. The 45-character limit and the tooltip offset stay exactly as they are.

`lstView()` is private and looks at whether `listView1.Items.Count` is below 9 to adjust the list view's size. A name that is just a noun hides the fact that it changes layout, so I'll call it `ResizeListView`. It is called from several places: the deferred `BeginInvoke` in `listView1_ItemSelectionChanged` that removes the item, the add-condition path after `listView1.Items.Add`, `btnCancel_Click`, `mnuSelectQuery_Click` (both after clearing and after loading items), and the delete-query handler. Every one of these calls has to move to the new name, or the build breaks.

The smaller locals get the same treatment. `count1`, which holds the result of `CountRecords` and is checked against 1000 before the "Найдено записей" prompt, becomes `recordCount`. `qu`, the return value of `DeleteQuery` tested with `> 0`, becomes `deleted`. The dialog locals `frmSQformOk` and `frmSQ_SQ` both become `frmSQ`. Each is local to its own click handler, so using the same name in the save, select and delete handlers causes no clash. I'll also keep the existing null-out lines and just rename the variable in them.

I'm not adding helpers or reorganising anything, such as the repeated `if FieldName ==` chains. That would mix a behaviour-bearing change into what should be a rename-only pass and make review harder. Because the field and method are private, any other references would have to be in this class. Since it's a WinForms form, there is probably a designer partial, and I still need to check that nothing there or in another partial part refers to `_cmbValue` or `lstView`. I also need to make sure no local in the `TableSprav` switch is already named `_cmbManager`.

Nothing observable should change, and a clean compile is the main check. A manual pass should confirm a few things. The list view still resizes when conditions are added, removed, cleared, loaded from a saved query, or deleted. Long combo items still show their tooltip. The warning still appears when more than 1000 records match. Dependent combos, such as a district without a region, still reset their value when the parent id is null.